The data source dropdown editor in the interview editor caches its server and data source list on the editor instance, and it keeps reusing that cached list even after the server changes. If I switch to a different content environment, or work from a file-based one and the remembered server has no loaded list, the dropdown still shows the first server's data sources or never asks me which server to use. Closing the dropdown without picking anything also fails instead of leaving the value alone. The dropdown should always reflect the current server and should leave the value unchanged when the user cancels.

Right now EditValue sets _server from LastUsedServer, and then overrides it with contEnv.Name minus "http://" whenever a content environment exists, even a "file://" one. The file-based branch prompts via ServerDropdownFacade.GetContentEnvironment only when _server is empty. The list is fetched only when _collection is null, so once it has been filled on this editor instance it is never refreshed. Switching servers therefore leaves a stale list tied to the old key. After DropDownControl returns, Control.SelectedItem.ToString() is called unconditionally. That throws if the user dismissed the dropdown without choosing.

My fix is to remember which cache key the collection came from in a new _collectionKey field. I reload whenever _collection is null or that key differs from the current _server + ":datasource". That is simpler than clearing _collection at every path where _server might change. I also stop deriving _server from a "file://" environment name, since that is not a server. In the file-based branch I prompt when _server is empty, and also when the facade has nothing cached for that server's datasource key. That way a remembered server with no loaded list still sends the user through the server picker. For the no-selection case I return the original value unchanged, which matches how the facade's true result already ends the edit with no change.

Tests should cover three cases. First, two edits against different http environments on the same editor produce lists from the matching cache keys. Second, a file environment with an uncached remembered server triggers the prompt. Third, closing the dropdown with nothing selected returns the incoming value without throwing.